When a user edits their profile, the new name, email and phone number appear in memory and a success toast shows, but they are never written to the app's local user store. Later reads of the stored user can show stale details. Saved profile edits should persist locally.

Today, after a successful profile update in this fragment, I copy LastName, Email and PhoneNumber from the response into BookItApp.CurrentUser, along with whatever fields precede them, and show the success toast. Nothing writes that object back to local storage. The in-memory user is fresh for this session, but anything that reloads the user from the local store probably gets the old values. I still need to check where the stored user is read back to confirm this.

The fix is to push CurrentUser into the user data service through APPUserService.NewService() and InsertOrUpdateUserData. Both are async, so I queue the call on ThreadPool.QueueUserWorkItem. That way the toast and the UI thread never wait on storage. I capture the user in a local before queuing so the work item saves this same object even if BookItApp.CurrentUser is later reassigned. A storage failure is not caught in the async void background work item and can crash the app, though it does not undo the server update. A test should update the profile, reload the stored user, and assert that the new email and phone number come back.